This code does not build or behave reliably. Other code refers to several status codes, update kinds and visual element names that the enums do not define. One helper calls a method that does not exist on XElement. The logs folder can end up with a doubled separator, and the setter treats the same folder written two ways as different. Matching log files to an account misses names with upper-case letters. The system log name is spelled two ways. Removing an account's logs ignores the trash flag. Reading a session log builds the wrong file name. All of these need fixing.

I'll start with what stops the build. ClosePreviosOpenedXmlDocument calls XElement.CloseCurrentDocument, and XElement has no such member. An XElement does not keep a document open anyway, so the honest fix is to make the method a no-op and say why in a comment. I keep the method because callers probably still use it. The enums fall short too. Other code uses names the enums do not have: OperationInProgress, BadTransport and NoStandardFields as status codes, Enabled as an update kind, and visual elements such as TableHead, MainWindowDialog and CL_OWN. Some of these mean the same thing as existing members. ErrorConnectingToHost and CommunicationFailed are both Network, InvalidLogin is Credentials, MissingData is EmptyArguments, InternalError is DriverFault, Enabled is Updated, Toolbar is ToolStrip and ApplicationBackground is Background. I declare those as aliases so they carry the same value. That way switch statements and stored values keep working. The rest become new members appended at the end, so the existing ordinals stay the same.

The logs directory handling is fragile. The constructor does dir + "\\", which doubles the separator when the caller already passes a trailing one. It also hard-codes a Windows separator. The LogsDir setter compares the raw value with FLogsDir, which always has the separator. A value without the trailing separator therefore never matches, and the setter does its relocation work for no reason. I'll trim any trailing Path.DirectorySeparatorChar and add exactly one, in both the constructor and the setter. Then the plain concatenation the comment describes, such as LogsDir + "Sys.xlog", stays valid, and the setter's equality check compares like with like.

RetrieveLogFiles lower-cases the token but not the file name. Any account whose filename token contains upper case never matches. Lower-casing both sides makes the match case-insensitive, which is what the Contains check clearly intends. Next to that, the system log is written as "Sys.xlog" in the comment and read as "sys.xlog" in the trash and load paths. On a case-sensitive file system those are different files. I'll settle on "Sys.xlog" to match the comment. The code that writes the system log still needs a look to confirm it uses the same spelling.

The routine that removes an account's logs ignores its trash argument. A comment even defends this: "always moves files to the trash". That contradicts the parameter and RemoveLog. I'll drop the comment and branch: MoveToTrash when trash is true, File.Delete otherwise. The writers are already closed before the files are touched, so the delete should not hit a locked file.

Loading a session log rebuilds the file name from Subject, or Caption when Subject is empty. Subjects change during a session and can contain characters that do not survive as file names. The result may not be the name the writer used. Gsid is the stable identifier, so I'll build the name from session.Gsid. This assumes the writer for sessions also names files by Gsid. I need to check that before relying on it, and align it if not.

Tests should pin down these points. LogsDir ends in exactly one separator whether or not the input had one. Setting LogsDir to the same folder without a separator is a no-op. RetrieveLogFiles finds files for an account whose token has upper-case letters. Removing an account's logs with trash false deletes the files outright. Loading a session log still works after the subject changes. The alias enum members should equal their targets.